Assigning FieldAccess on the service name edit control gives results that depend on what it was set to before. After the control has been Disabled, switching it to NameReadOnly or AllUpdateable can leave the password box, its label and the test/connect button hidden, and the user box read-only. Each writable mode should always look the same however it was reached.

The FieldAccess setter stores the value and switches on it, but each case touches only the controls it names. The old comment admits that the others keep whatever an earlier assignment or the designer gave them. The Disabled case probably hides PasswordTextBox, PasswordLabel and TestOrConnectButton, and a read-only case probably sets UserTextBox.ReadOnly. The NameReadOnly and AllUpdateable/default cases never undo this, so a control moving from Disabled to a writable mode stays half-disabled.

The code suggests another fix: reset every control to a baseline before the switch. I would rather make the two writable cases set UserTextBox.ReadOnly to false and make the three password-related controls visible. That keeps the cases readable one by one and leaves the Disabled and AllReadOnly branches alone. AllReadOnly still needs a look: if it does not set visibility itself, going from Disabled to AllReadOnly keeps the password controls hidden, and the new comment must stay accurate. A test should set Disabled, then NameReadOnly, then AllUpdateable, and check after each that the visibility flags and UserTextBox.ReadOnly are right, including the default branch.